Collision manifolds keep a fixed-size set of contact points plus a count, but every piece of physics code that touches them has to write to and read from that raw buffer by hand. That means nothing stops writes past capacity, reads are not bounds-checked, and the contact centre is computed ad hoc. The physics scene code is being split into several parts, and they need one consistent way to record contact points, read one back, and get their average.

A manifold today stores its contacts in `_contactPoints` with `_contactPointsCount`, and nothing on it guards that buffer. I want three small static helpers on the manifold that take it by pointer, matching how the scene code passes manifolds around.

Adding a contact returns early once `_contactPointsCount` reaches `MAX_CONTACT_POINTS`. Extra points are silently dropped and the first ones found are kept. I prefer that over asserting because narrow phase may legitimately find more points than fit, and keeping the earliest keeps the result deterministic. Reading one contact does an unsigned compare of index against count, so a negative index fails the same `Assert.Check` as one that is too large.

The average asserts that the count is above zero and sums the points. It then divides each component's `RawValue` by the count instead of doing a fixed-point division. That keeps the result deterministic and cheap, at the cost of truncating toward zero. Summing several large coordinates could in principle overflow, but with only a handful of points this probably doesn't matter in practice.

The new scene part files alias `Photon.Deterministic.Native` as `Native` rather than importing it. I'm dropping the blanket `using Photon.Deterministic.Native;` here too, probably to avoid type names from that namespace becoming ambiguous with Quantum's own. Only `Allocator` seems needed from it. This file has two `namespace Quantum.Physics3D` blocks, so the alias has to go in each. Any other use of that namespace in the file still needs a check so it doesn't stop compiling.

A test should pin down three things:
- adding past the cap leaves the count at the cap with the first points intact;
- an out-of-range index trips the assert;
- averaging known points gives the expected truncated raw values.